The MongoModule partial class that handles Linkup synchronization carries an unused import and three private string constants that nothing references. They clutter the file and hide which dependencies it really has. Remove this dead weight without changing behaviour, as part of tidying the MongoDB service files.

The `MongoModule` partial with `SynchronizeToLinkup` imports `CalneLia.Kernel.Business.Impl`. It also declares three private constants: `collaboratorType` ("Collaborateur"), `collaboratorOrganizationType` ("Collaborateur Cabinet") and `operatingCompanyType` ("Dossier"). As far as I can tell, nothing in this file uses them. The same cleanup is running across the other MongoModule partials, which are dropping unused usings and switching `ConfigurerCoala` and `SiteCoala` to `using static`. So I'm removing the import and the three constants here as well.

The one trap is that `MongoModule` is partial. A private const declared in this file is visible to every other part of the class. Before deleting the constants I have to search all the partials for the three names and for direct uses of the string literals. I also need to check that no code in the `Business.Impl` namespace is still needed. No behaviour changes, so there is nothing new to unit-test. The check is that the project still builds cleanly and that the existing Linkup synchronization tests, if there are any, still pass.